When splitting the arguments string into text and value parts, the code builds a full text-block object for each plain-text stretch, fills in its flag and length, and then uses only its string. The object is never kept or added anywhere. This wasted setup should go, leaving the parsing behaviour exactly as it is.

In both text-handling branches (the stretch before targetPos and the tail after the last value block), the code creates a STRINGBLOCK and sets m_bIsVALUEblock to false. It sets length to the span size and str to the matching Substring of argsStr. It then passes strBlock.str by ref to ScanSearchStringForInts together with argsStringStructure and bScanningDoubles. Within this method the block is never stored or used after that call, so the flag and length are dead writes. The real work is done on argsStringStructure inside the scan routine. I will pass a plain local string holding the same Substring instead.

Because the argument is passed by ref, ScanSearchStringForInts could reassign it. Before, that would only have updated the field of a throwaway object, so a throwaway local behaves the same. I should still check the scan routine's signature and confirm it does not rely on anything else in STRINGBLOCK. The substring bounds stay exactly as they were, including the greater-than-zero guards. A test should feed mixed text/number argument strings and check that the resulting structure is unchanged, including trailing text after the last value and leading text before the first.